The generated ABI helper for the cookie manager's GetCookies is declared void and throws away what the native call returns, so callers never receive the HttpCookieCollection for the given URI. The COM slot also receives one argument too few. GetCookies should return the managed cookie collection, the same way other object-returning WinRT methods in these projections already do.

Today GetCookies gets the this-pointer, marshals the Uri to a native reference, and calls vtable slot 9 through a function pointer typed as taking only the this-pointer and the uri pointer. It checks the HRESULT and returns nothing. The WinRT method has a trailing out parameter for its return value, so the native side writes through a pointer that was never passed. That is a signature mismatch, not just a missing result. The cause looks like the generator treating object returns as void in this shape of method. Sibling helpers such as CreateLocatorForNode, CreateFromLocalLocation and GetQuadLayerUpdateParameters have the same defect and need the same treatment.

I will follow the pattern the file already uses for object returns. I declare a void* __retval, add void** to the function-pointer type, and pass &__retval. After ThrowExceptionForHR I convert with HttpCookieCollectionMarshaller.ConvertToManaged inside a try, and release the native reference in a finally with WindowsRuntimeUnknownMarshaller.Free. The finally means the reference is released even if conversion throws. On a failing HRESULT we throw before the try, so nothing is freed. The return type changes to global::Windows.Web.Http.HttpCookieCollection, so the projected HttpCookieManager.GetCookies caller probably needs updating to return this value. A test should call GetCookies on a manager with a known cookie set for a URI and check that a non-null collection with the expected cookies comes back.